When a user drops a .torrent file whose data already sits in the download folder, the download should check the data, finish, and seed. The torrent tools should then work on that same torrent: adding a tracker, removing one, and saving the .torrent back to disk. Today these tools reach the torrent engine by their own route, separate from how the download was started. Users need to manage trackers and export torrents they are seeding without the tools and the running download getting out of step.

The view model now builds its own DownloadQueue inside the constructor from the engine, the dispatcher and an optional LinkValidator. Its private Torrent(item) helper asks the magnet service for the item's manager and, when there is none, calls Attach to add the torrent to the engine. It swallows DownloadFailedException and returns null when the file cannot be read. So the tracker and save tools can register a torrent with the engine on their own, away from the queue that actually starts it. That is probably where a dropped, already-complete torrent and the tools go out of step.

I want the queue to be the only path that puts a torrent into the engine. Torrent(item) becomes a plain lookup through ManagerOf and returns null until the torrent has first been started, so WithTorrent just does nothing before then. I'm not adding a second guard around Attach. To make the queue's ownership clear, the view model takes a ready-built DownloadQueue instead of the engine and validator, and its job is to load and start that queue. Every caller that constructs MainViewModel has to change: the app's composition, which must now build the queue and hand it the validator if it uses one, and the test helper NewVm, which wraps the composite engine in a new DownloadQueue.

The test should drop a .torrent made from a 70000-byte file already in the download folder and wait until the item completes. After adding a second tracker, both URLs should be there in order. After removing the first, one tracker should remain. Saving the .torrent should write bytes identical to the file that was dropped.